The hook on FieldGroup that feeds the runtime type into equality and hashing is named ValueType. That reads like the framework's System.ValueType. Anyone reading Equals, GetHashCode or a derived class can mistake it for a value-type check, when it only says which concrete group type an instance counts as. I want it renamed so the purpose is clear.

While in the file, ApplyOffsets copies Groups and Items into local arrays just to loop over them, which adds nothing. Behaviour must stay exactly the same. A derived group must still never equal a plain FieldGroup with the same contents.

FieldGroup has a protected virtual property, currently ValueType, that returns typeof(FieldGroup). Its doc comment says a derived type overrides it so that it never equals a plain group with the same contents. GetHashCode seeds its hash with that type, and Equals compares it before comparing name, offsets, items and groups. The behaviour is sound, but the name is poor. It clashes with the framework's ValueType type, and it suggests something about value semantics rather than "the type this instance identifies as". RuntimeType describes what it is for, so I am renaming it and updating the two places that use it, in GetHashCode and Equals. The hashing constants, the order of the fields and the reference-based array comparisons all stay exactly as they are.

Because the property is protected virtual, any subclass that overrides it has to be renamed too. Otherwise its override will fail to compile, while one declared with new never took part in equality in the first place. This file seems to be the only one that changes, so probably no override exists yet. I still need to search the project for subclasses of FieldGroup to be sure. I am renaming rather than adding a second property beside the old one, because keeping both would make it ambiguous which one an override should target.

In ApplyOffsets, the Groups branch and the Items branch each copy the property into a local array and then loop over it. A foreach evaluates its collection expression only once, so looping over Groups or Items directly reads the getter the same number of times and walks the same array. The null checks come first and stay where they are. Groups is still tested for null before its loop, and the Items branch still returns early before the loop is reached. Child groups still take precedence over Items, and every item still gets the same path.

Tests should confirm that nothing observable moves. Two groups that share the same name string and the same offsets, items and groups arrays should be equal and hash alike. A subclass overriding RuntimeType should not equal a base group with identical contents. Separate offset arrays with equal contents should still make two groups unequal. ApplyOffsets should pass the path to every child when Groups is set, and otherwise assign it to every item.